uf_upd_sr_assigned_to_6 sets in_time_ind on an action row and then commits, even when the update has failed. The function returns the commit's SQLCode, so a failed update followed by a successful commit comes back as 0 and the caller believes the change was saved. A failed update should be rolled back and its error code returned, so callers can see and handle the failure. A successful update, including one that matches no rows, should still be committed, with the commit result returned as it is today.

Right now the function runs the UPDATE and stores sqlca.SQLCode in ll_ret. It then always calls PBSQL.Commit and overwrites ll_ret with the commit's SQLCode. Because of that, the update's error never reaches the caller. The function's own comment says it returns the code of the last database call, and the last call is the commit. An update failure is also committed instead of rolled back.

My plan is to branch on the update's code. If ll_ret is below zero, I call PBSQL.Rollback and leave ll_ret alone, so the negative update code is returned. Otherwise I commit as before and take the commit's SQLCode. I considered just saving the update code and returning it after an unconditional commit. That would fix the return value, but it would still commit after a failed statement, which is the part I don't want. I only test for a negative value because a positive code (probably 100, no rows) is not an error. A no-match update should keep committing and return the commit code, the same as now. The header comment needs updating to match. The rollback's own SQLCode is deliberately ignored. The AutoCommit reset that follows runs on both paths, as it does now.

Tests should check three cases. A failed update rolls back and returns its negative code. A successful update commits and returns 0. A no-match update still commits. Callers of this function probably ought to be checked to confirm they treat a negative result as failure.